The goals panel in the game scene depends on whichever level is loaded when the scene is built. It only gets the goal types that level uses, with that level's target numbers baked into the captions. Any other level played in the same scene can show missing or wrong goals. The scene should always carry every goal type, and each level should show and evaluate only the goals it actually sets.

Right now the scene builder reads the current `level` to decide which goals to create. It creates `ScoresWinCheck` only when `level.needScores` is set. It creates `CardsInRowWinCheck` when `level.NeedCardsInRow > 0`, and `NeedRemainingBoardCardsCheck` when `level.needRemainingBoardCards > 0`. `Goal<T>` also runs the localized caption through `string.Format` with the target value. The result is that the scene's goal objects and their text are tied to one level. The scene is probably built once and reused, so levels with different goals get the wrong panel.

I want the builder to stop looking at level data for goals. It always creates all three goal objects, including the `Remaining` label under cards-in-row, and each caption becomes the plain `Localization.Get(caption)` string. Deciding which goals apply moves to game start. `GameLogic` already collects `checks` with `GetComponentsInChildren<WinCheck>()`. There I activate or deactivate each check's object according to `check.IsSet()`, then keep only the set checks, so inactive goals never take part in win evaluation. `IsSet` should probably mirror the old build-time conditions, and that needs a look in each `WinCheck` subclass.

Because captions are no longer formatted, any `{0}` placeholder left in `goalScore`, `goalCardsInRow` or `goalRemainingCards` would show literally. Those entries need checking, and showing the target values may now fall to the checks themselves. I am also removing the unused `moves` counter from `GameLogic`. A test should load levels with different goal combinations in one scene and confirm that only the matching goals are visible and counted.